Many source files carry using directives that nothing uses. They clutter the headers, slow reading and can make names ambiguous. Clear them out across the solution while keeping the build green and leaving behaviour as it is, including how sub-folder names are listed.

In this file the directives for Permissions.Principals, NetExt.Api, NetExt.Xml, NetExt.Xml.Linq and DataExport look unused, so I can drop them. The catch is the sub-folder query near LoadEntitiesIntoTree. It projects each DocumentFolder from GetSubFolderEntitiesFromTree through the extension call fe.DocFolder.GetLastFolderOrFile(). That extension probably only resolves because one of the namespaces I'm dropping is imported, so I still need to confirm which one. Keeping a whole directive just for one extension call defeats the cleanup.

My plan is to call PathUtility.GetLastFolderOrFile directly and pass fe.DocFolder as both arguments. Why the same value goes in twice is unclear, so I'll check the parameter meanings before settling on it. The other files get the same treatment. Where trimming causes ambiguity or loses a nested type, I'll add a using static or an alias instead. A test should pin down that the returned sub-folder names match before and after, for nested paths and for a path with a trailing separator.